When the player reaches a gas station after the last conversation has been told, the dialogue runs past the end of the conversation list. The voiceover clip counter also keeps counting upward. Later visits should tell the final conversation again, with each line playing its own voiceover clip.

When a conversation ends, DialogueManager increments CurrentConvoNumber whenever it is below Conversations.Count. After the final conversation, that leaves the index equal to the count, which probably points past the list on the next visit. VoiceoverLine is never rewound either, so even if the last conversation were reused, its lines would ask for clips beyond its own. I plan to keep the index at the last conversation, meaning the guard compares against Count - 1. In the else branch, I step VoiceoverLine back by currentConvo.GetLength() + 1 so the replay starts from that conversation's first clip. The + 1 assumes the counter has already moved one past the last line by that point, and I need to check that assumption against how ReadNext advances it. Looping back to the first conversation is the other option, but it would replay the whole story, and repeating the closing exchange fits better.

The test continues from the second visit. It reads to the end, leaves, arrives at a new station and reads one line. It should pin down that CurrentLine is "Visit 2, line 2." and that, after the door jingle, clip 4 plays, then stops, then clip 5 plays.